The exporter no longer builds against the updated export library. The shared vector types, Vector3 and Vector2, now come from the `vim` namespace and not from `vimexp`. Several enum members have also been renamed: units are now spelled like `INCHES`, and object types like `WALLS` and `ANOTHER`. The material descriptor and its neighbouring descriptors still use the old names, so the project fails to compile. Please move this code onto the current library surface. Material colours, scales and defaults must stay exactly as they are today, so exported scenes look the same.

`MaterialDesc` builds its data in three constructors. The default constructor sets a 0.7 grey diffuse colour. The image-name constructor sets white diffuse, sets alpha testing for ".png" names, and uses a unit scale. The array-based constructor reads 0–255 colour channels and divides them by 255. It resets the colour to white when a texture exists, and it switches to the glass material with white specular when transparency lies strictly between 0.01 and 0.99. Every one of these places creates `vimexp.Vector3` or `vimexp.Vector2`. The updated library defines those structs under `vim`, so each construction now fails to compile.

The fix is to qualify these constructions as `vim.Vector3` and `vim.Vector2`. I could drop the prefix and rely on using-directives, but that is probably fragile. Another file imports both `vim` and `vimexp`, and now adds an alias just for `SurfaceDef`, which suggests names clash between the two namespaces. Writing `vim.` explicitly keeps each site unambiguous. The field values stay the same: 0.7 grey, white, and 1.0 scale are copied across untouched. The `Export.Material_Type` reference and the transparency thresholds do not change, and I still need to check that `Material_type_glass0` exists under that name in the new library.

Related files need the same treatment. The scene or camera descriptor moves its position, direction and up vectors to `vim.Vector3`, and uses `vimexp.Units.INCHES`. The object-classification code returns `ObjectDesc.ObjectType.WALLS` or `ANOTHER` in place of the old refwall/mesh members. It also gives its local `vColor` a `default` value before setting its fields. That initialisation matters if the new `vim.Vector3` is no longer a plain struct that can be assigned field by field without it. I should probably search the whole project for any remaining `vimexp.Vector` uses and old enum spellings, because other unseen files are changing too.

For testing, the main check is that the build succeeds. Beyond that, a test should pin down that each constructor still produces the same values. The default constructor gives a 0.7 grey diffuse colour. The image-name constructor gives white diffuse, a scale of (1, 1), and alpha testing only for lowercase ".png". The array constructor turns a channel value of 128 into about 0.502, and a transparency of 0.5 gives glass with white specular, roughness 0 and glossiness 1.